The piece-by-piece write-off flow calls its idle state "None". The inventory flow calls the same idle state "Ready". Write-off should report Ready whenever a company can start a new write-off: when it has no record, after a run is reset, and in the state returned to callers. This keeps the two flows consistent.

The service falls back to WriteOffStatus.None in three places. The first is the status lookup, when CateringWriteOffs has no row for _companyId. The second is the reset lambda, which clears the items JSON and note, sets the reason to WriteOffReasonMark17, clears Error and sets IsSuccess to true. The third is the state builder, which returns a fresh WriteOffState when dbState is null and leaves Error null. All three mean the same thing: no write-off is in progress. The inventory service now names that idle state Ready, so I use Ready here too. I prefer this to keeping None as a second name for idle, because comparisons would then have to check two values.

The enum definition needs a look. If Ready does not keep None's underlying number, existing rows would read back as a different status. Any other code that compares against None also has to switch over. Tests should check three things. A company with no row reports Ready. A reset leaves Ready with IsSuccess true and Error empty. The state for a missing row is Ready with Error null.